When the settings form saves, every checkbox and radio-button state is handed to the registry as a raw boolean, while the value is declared as a string. Whether that turns into text, and in what form, depends on the registry API converting it quietly, which makes the stored format hard to see and easy to break. The options under Software\LogSoft in the current user's hive (file type, file-name parts, header, footer and their fields) should be written plainly as the text "True" or "False", so the stored values are predictable and always read back the same way.

The save routine opens Software\LogSoft under the current user with CreateSubKey and writes each option with SetValue, always passing RegistryValueKind.String. For the option flags, including FilePdf, Filetxt, FileName, FileSerial, FileDate, UserName, bHeader, Name, Serial, Date, Period, SaveDate and bFooter, the object passed is the control's Checked property, which is a bool. The Header and Footer entries already pass textBoxHeader.Text and textBoxFooter.Text, which are strings, so they match the declared kind.

The problem is the mismatch between a bool value and a String kind. As far as I know the framework's SetValue calls ToString on the object for string kinds, so this probably already stores "True" or "False". But that depends on a conversion that nothing in this file shows. Another runtime or a stricter check of value type against kind could turn it into an ArgumentException or a different text form. The load side, which I still need to look at, probably parses these values back, perhaps with bool.Parse or a string comparison, so the exact text matters.

I'll convert each flag explicitly with Checked.ToString() and keep RegistryValueKind.String. Switching to DWord would look tidier, but any existing installs already hold string values under these names. Reading a DWord where the loader expects a string, or the reverse, would break on upgrade. Keeping the string kind and the "True"/"False" text keeps old registry data compatible with the reader and makes the stored format clear from the call itself. I'm leaving the RemoveLines calls and the header and footer text writes as they are. The comments there already say the text is cut to MAX_LINES before it is saved.

On edge cases, bool.ToString yields "True" and "False" regardless of culture, so the stored text doesn't change with the user's locale. The Filetxt key keeps its odd lowercase spelling. It has to match what the loader reads, so I won't rename it here. I should check that the loading code uses the same key names and parses case-insensitively or expects exactly "True"/"False". If some flag is read back with a parser that wants a bool-typed value, that reader would need adjusting, but I expect none does because the kind has always been String.

A test should save the form with a mix of checked and unchecked controls and then read the key back. It should check that each flag is stored as a REG_SZ holding exactly "True" or "False", and that loading restores the same control states. It should also check that header and footer text longer than MAX_LINES comes back trimmed to that many lines.